IsGeneralQuery misreports IGMPv1 frames. It confirms the frame is an IGMPv1 query but then checks the group address from the IGMPv2 view of the packet. An IGMPv1 query with an unspecified (0.0.0.0) group should be recognised as a general query, judged on its own IGMPv1 fields.

Right now IsGeneralQuery calls IsQuery, which requires IsIgmpV1 and an IgmpV1 type of Query. It then compares f.Ipv4.IgmpV2.IgmpV2.Group against IpAddress.Factory.Unspecified. The doc comment even admits the two halves read different layers. The result therefore depends on how the IgmpV2 view decodes an IGMPv1 packet, not on the IgmpV1 group field. I read the group from f.Ipv4.IgmpV1.IgmpV1.Group instead, so both conditions use the same layer. I also rewrite the summary to state the intended meaning. Keeping the IgmpV2 read and explaining it in the comment would only hide the mismatch. Since IsQuery already guarantees IGMPv1, the IgmpV1 group is the natural field to read.

Other IGMPv2 helpers probably have their own general-query logic and still need a look to check they are consistent. Tests should cover three cases. An IGMPv1 query with group 0.0.0.0 returns true. An IGMPv1 query with a specific group returns false. A non-query or non-IGMPv1 frame returns false, since the IsQuery guard runs before the group is read.